The shared client and server libraries now use new namespaces: CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. The rebate scheme management screen (获返利方案管理) still refers to the old CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy names, so it no longer builds against the updated libraries.

The screen should compile against the new names and behave exactly as it does now. That covers the permission checks on new, modify, stop/resume and delete, and the existence and in-use checks on schemes. Nothing the user sees or is allowed to do should change.

This screen manages earn and give rebate schemes, switched by Mode. It imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. Permission checks call CarpaClientCommon.Common.LimitUtils.Limit by its full name:
- ids 777 or 778 before delete (checked as Delete), before edit (also checked as Delete) and before new (checked as Create);
- ids 818 or 819, checked as Modify, before stop/resume.

The delete path also calls Limit(Limit(), OperatorLimit.Delete, 1) and returns early when that is false. OperatorLimit itself comes in through the CarpaServerCommon.Proxy import.

The shared types now live under the new names. Every reference here has to follow, or the file stops compiling. That includes the usings and the fully qualified LimitUtils calls. The sibling screens show the mapping:
- CarpaClientCommon becomes CarpaClient.
- CarpaClientCommon.Common becomes CarpaClient.Common.
- CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy.

Not everything under the old client name goes away. Another screen keeps using CarpaClientCommon.Proxy.FundsManage, so I should not assume the whole old namespace is gone. I'll rename only what this file actually uses.

I'll keep the calls fully qualified and just change the prefix, for example CarpaClient.Common.LimitUtils.Limit. The file already imports CarpaClient.Common, so the short LimitUtils name would resolve, but qualified calls keep the edit a plain name swap. That makes it easy to line up with the other screens, and it doesn't depend on no other imported namespace offering a type with the same name.

I'm also leaving every argument to Limit as it is: ids, operation kinds and flags. This pass only renames, and any question about what those checks do belongs in its own change.

One side effect: the file already has a later "using CarpaClient.Common;". Renaming the first import makes it a duplicate directive. That should only be a compiler warning, not an error, but I may as well drop one copy. The same thing happens in other screens where the old and new names were both imported.

Beyond this file, every other screen touching these namespaces needs the same rename. That includes the finance, sale-period report, other-bill and price screens, and also files I haven't opened yet. Some of them name OperatorLimit through CarpaServerCommon.Proxy in method signatures such as the LimitType override, and those have to agree with the base class's new namespace. I still need to check the base class itself.

To verify, the whole client should build without reference errors. On this screen:
- new, edit and delete still ask for permission 777 in earn mode and 778 in give mode;
- stop/resume still asks for 818 or 819;
- delete still stops when the Limit() check fails;
- the "scheme does not exist" messages still appear for missing schemes.